The asset borrowing form is hard to read and maintain because many local variables have meaningless or misleading names. A DataSet is called `dt`, fields read from an asset row are called `a1` and `a3`, and there are names like `msQuery3`, `len1`, `fileName2`, `checkIds1` and `allId2`. Some locals also carry a leading underscore, so they look like the form's fields. The locals should have names that say what they hold, so the scan, delete, attachment-download, paging and report code can be followed and safely changed. Behaviour must stay exactly the same.

Nearly every handler in this form gives its locals placeholder names. When the scanned accounting code is looked up, the result of `GetAssetList` goes into a DataSet called `dt`, which reads like a DataTable. Its first row's `assetId` goes into `asid`. The `dic7Name` and `dic3` columns go into `a3` and `a1`, names that say nothing about the columns or their order in the comma-joined string stored in `cjIds`. The query then used to rebind the grid is `msQuery3`, though the only other query in the method is `query`. The attachment download splits `folderPath` with `len1`, `len2`, `fileName2` and `fileName3`. The delete handler juggles `checkIds`, `checkIds1`, `checkIds2`, `allId` and `allId2`, and you have to trace each one to learn which list is which.

A second problem is the underscore prefix. The class uses it for fields such as `_assetIds`, `_beforeassetIds` and `_strOrderId`. Yet `getUpLoadPath` and the report method declare a local `_rootPath`, and `BindAccessGrid` declares `_PageParams`. A reader meeting `_rootPath` or `_PageParams` will assume they are form state when they are method-scoped. Dropping the underscore on these locals keeps that convention meaningful.

I am doing this purely as a rename, not a restructure. The code invites larger changes: the row is read twice (`asid` and `id` both hold `assetId`), the empty `catch` swallows a missing row, and the delete loop copies ids into array lists. Each of those changes behaviour or risk, and mixing them into a rename makes review harder. So every expression keeps its shape, and only identifiers change. The new names describe the content: `assetDs` for the DataSet, `scannedId` for the looked-up id, `frozenCode` for `dic3`, `zhanyongName` for `dic7Name` (probably the occupancy dictionary name, though the exact meaning is worth confirming), `gridQuery` for the rebind query, and `nameStart`, `pathLength`, `storedName`, `saveName` for the file path parts. In the delete handler I use `delIds` for the ids selected for deletion, `assetIdArr` and `beforeAssetIdArr` for the two arrays, and `remainingIds` and `remainingBeforeIds` for the lists. `rs` becomes `result`, and `_PageParams` becomes `pageParams`.

The main hazard is collisions. Each new name has to be checked against fields and other locals in the same method. `result`, `rootPath` and `pageParams` are common words, and the rest of the class still needs a look to confirm none already exists as a field. A clash with a field would silently shadow it instead of failing to compile. Every reference must also be renamed consistently, including the ones in the grid rebind, the `cjIds.Add` string and the `Remove` calls. A missed one would either fail the build or, if a same-named field exists, quietly read the wrong thing. Since every rename here is method-local, no other file should need to change. Designer code and callers only see the method signatures, and those stay unchanged.

Something the rename makes visible: after the delete loop, `remainingIds` is filled and pruned but never read. Only `remainingBeforeIds` feeds `_beforeassetIds`. I leave that alone here and treat it as a separate item to look at.

Since nothing should behave differently, verification is mainly a clean build plus a manual pass. Scan a code whose asset is in status `001001` and check it appears in the grid. Delete selected rows and confirm `_beforeassetIds` and `_assetIds` update as before. Download an attachment and check the suggested file name and filter. Page through the grid, save a borrow order and print its report. Any test should pin that the `cjIds` entry string keeps the same field order, and that the save dialog's file name still replaces the stored name's stem with `msAttach.fileName`.